Once presenter profiles are stored, the presentation list misbehaves around reloads and selection. Refresh (F5), Show All and Recent can ask to save changes when nothing was edited. When something really was edited, reloading the list can drop the edit without offering to save it. Moving from a presentation that has no profile to one that has a profile can also leave the settings panel in the wrong state. A reload should ask only when there is a real edit and should save it on Yes. Selection should always show the presentation the user clicked.

Today the list rebuild calls presentationSettingsObject.SetDefaultValues, which probably selects a default profile in profilesComboBox. While selectedPresentationControl still points at the old tile, that selection probably counts as an edit to it. So a profile store alone can raise a SaveChanges prompt. The three reload handlers, refreshToolStripMenuItem_Click, showAllToolStripMenuItem_Click and recentToolStripMenuItem_Click, go straight to LoadPresentations or FillPresentationsSortList without offering pending edits first. The fix is to clear selectedPresentationControl before SetDefaultValues. Each handler then calls SaveChanges and waits on saveChangesBackgroundWorker before rebuilding. I wait on the worker so the save has finished before the list is reread from disk. Skipping that wait is the alternative, and it would race the reload against a save still in flight.

My part here is the tests that pin this down. The reload test needs to say that no box appears, and the Answer helper sets up a timer that answers the next modal window. If nothing opens, that timer keeps ticking and would answer some later dialog meant for a different step. So Answer returns its Timer. The caller can then wrap the first menu call in a using block and dispose the timer when no box was expected. The existing callers can ignore the return value and keep working as before. I still need to check whether the Tick handler stops the timer after it answers. If it does, the second, undisposed Answer in the test is harmless.

The reload test stores one profile ("Sales") through Common.UpdateProfiles and starts the app. It runs the handler under a timer that records any box text, and asserts nothing was asked. It then types into presentationDescriptionTextBox, answers Yes, and reruns the handler. Finally it reads presentationDescription back from the Newer deck's authorPresentation.xml, so the assertion is about the file on disk and not just the in-memory state. As a Theory, it covers all three handlers with the same expectations.

The selection test stores "Sales" and "Support" and rewrites the Newer deck's profile from empty CDATA to "Support". It clicks Tiles[1], which is probably the deck without a profile that shows the placeholder, then clicks Tiles[0]. It asserts that presentationLocationTextBox ends with "Newer Deck", that profilesComboBox reads "Support", and that viewToolStripButton is enabled. Together these show the panel really rebound to the clicked presentation.